Tapping the small map and lifting the finger throws errors from the map UI every frame. When a press drifts off the map sprite, the minimap stays "pressed" and is never released. Icons for objects dropped from the map also stay on screen. The minimap should handle a lifted finger cleanly, release a press that leaves it, and remove icons of departed objects.

In the FirstTouch branch the distance check runs even with no touches, and GetNowPressPosition probably reads the first touch. The end check is `touchCount == 0 || touches[0].phase == Ended`, and its body reads `Input.touches[0].position.y`. So once the finger is up, the body indexes an empty array and throws every frame. I'll guard the distance check with `touchCount > 0`. The zero-touch case becomes its own branch that only clears FirstTouch. The Ended branch keeps recording TouchMapEnd.y. A test should tap the map, lift the finger, run the loop briefly and assert that no exception mentions MapUI.

Two related leaks belong here too. When the hovered object isn't the map sprite, the update returns early. The finger stays held and Pressed stays true. There I'll release FingerID through TouchManager, fire GUIOnReleaseMiniMap with mPos and clear Pressed, just as a normal release does. When an entry leaves MapObjList, its mapSpriteobj is never destroyed, so I'll destroy it. I'll also destroy mapHeroHeadFm, checking for null first because not every entry has a hero head.